The helper that builds a DataDictionaryHeader from the Excel header sheet is named UpdateDataDictionaryHeader1. The name says it updates something, and the trailing "1" tells readers nothing. Please give it a name that says it reads the header, so call sites are easier to follow.

The protected helper UpdateDataDictionaryHeader1 takes an ExcelWorksheet, the object o and a startRow that defaults to 1. It returns a DataDictionaryHeader built from the sheet's cells plus a CRC16 over o's marshalled bytes. It doesn't modify the sheet, so "Update" is misleading, and the "1" suffix is unclear. Its actual job is reading a header, so ReadDataDictionaryHeader fits. I'm keeping the signature exactly as it is, including the default startRow, so this is a pure rename with no change in behaviour.

Every caller has to move to the new name. In the base class that's the override that returns the header for a single object. In this converter it's the single-object path and the bundle loop, which passes element + 1 as the start row. Because the method is protected, any other subclass calling it will also fail to compile until updated, so I still need to search the project for the old name. Existing tests should keep passing unchanged, since header values and CRC results stay the same.